When the relay stops answering during continuous (cyclic) measurement reading, the automatic reconnect does not go back to the measurements. It resumes as a load-profile read, and the cyclic timer interval is not restored. After such a run, a later ordinary action can still be treated as a resume, so reading the relay settings may not give the relay's real values. A reconnect should continue exactly the request that was interrupted: profile blocks should stay profile blocks, and measurements should stay measurements at the normal cyclic pace. Once a run ends, the next read should start afresh.

In timerMain_Tick, once tentativas_counter exceeds tentativas_prog, the code clears lendo_perfil_oscilo_eventos along with the cursor flags and closes the link. While tentativas_reconectar is under 60, it sets that flag back to true unconditionally and calls ler_tipo_versao_click(). That function reopens the port, and whenever tentativas_reconectar is above zero it calls ler_perfil_carga_Click. The whole reconnect path assumes the interrupted request was a profile read. When cyclic measurements at address 270 are what failed, the resume becomes a profile read instead. And because the flag is forced true, the tick no longer puts timerMain.Interval back to timer_ciclico.

I'll keep both pieces of information the old state carries. In the tick, I capture lendo_perfil_oscilo_eventos before clearing it and restore that value rather than true. A profile or event read then keeps its short interval, and anything else falls back to the cyclic one. In ler_tipo_versao_click, I hold a reference to modbus before OpenPort. The comment I'm writing assumes the old object still describes the unanswered request, which probably means OpenPort creates a fresh link object; I should confirm that. If the old address is 400, I resume through ler_perfil_carga_Click as today. Otherwise I resend on the new link by copying receiveBuffer[1] and address across, setting receiveBuffer[0] to 0x5a, and re-enabling timerMain. Rebuilding the request from a table of addresses would be tempting, but copying the interrupted request is smaller and covers every read type.

tentativas_reconectar also has to stop leaking into later actions. Today it is cleared only in the give-up branch. The disconnect path elsewhere should reset it whenever tentativas_counter is at or below tentativas_prog. That condition means the disconnect did not come from the tick's reconnect, so the run is over and the next read starts fresh. I also update the tick comments so they no longer describe the resume as profile-only.

A test should run cyclic reading with a low tentativas value and make the relay stop answering until label_reconectando shows 1. It should then let the relay answer again and check that measurements refill. It should assert that modbus.address is still 270 and that lendo_perfil_oscilo_eventos is false. Finally, with cyclic mode off, reading the settings should overwrite a typed value with the relay's own value.